A BIM material's assets can only be wrapped all at once, through BIMAssets. There is no managed way to get at just its informational assets or just its physical assets. Callers need both kinds on their own, with the same option to create them when they are missing.

At present this partial file has only the internal BIMAssets constructor. It takes a BimMaterialImp pointer and a createIfMissing flag and passes Module1.BimMaterialCyvivik_GetBimAssets(material, createIfMissing) to the base with ownership true. The only thing we can build from a material is that aggregate wrapper. I want informational and physical assets as separate objects. The simplest route is to follow the same shape: one internal unsafe constructor for each kind, BIMInformationalAssets and BIMPhysicalAssets. Each calls its own native getter with the same arguments. Keeping one pattern means every material-facing property can build all three kinds the same way.

The doc comment on the single constructor now covers all three, so I'll make it a shared note above them. That note says a wrapper is empty when the assets are missing and not created. The unused System import goes. The matching partial class declarations and the base classes still need a look, to be sure those constructors exist with that signature. Tests should cover each kind with createIfMissing both true and false, including the empty-wrapper case.